The console harness that drives the field app's view models, standing in for the Android views, is too permissive. It edits fields that the real screens never let a user touch: elements on a read-only form, and elements that are read-only or hidden. It saves without the checks the real save runs first, such as form value validation, NTRIP credentials and antenna height. The settings view also never updates the visibility of its receiver-dependent rows when it appears. The harness should behave like the Android views, so scripted runs exercise the paths real users hit.

Today the navigation service pushes the view model, logs the page key and calls Initialize, and that is all. GoBack cleans up the view being left and logs the new page key, but does nothing to the view that becomes current again. The Android settings view, on the other hand, sets the visibility of its receiver-dependent rows each time it appears. Those rows are the real-time configuration selection and the NTRIP authentication group. So in the harness, SettingsViewModel keeps whatever visibility it started with, and a receiver change made on another screen never shows up when the user comes back to settings.

I want one static hook that both navigation and GoBack call on the view that is now shown. For now it only handles SettingsViewModel. It calls SetMobileConfigurationSelectionElementVisiblity first and then SetAuthenticationGroupVisibility, because the credentials depend on the configuration choice. I could put this in Initialize instead, but Initialize does not run on GoBack, and the return case is exactly the one that matters. In GoBack I have to guard against Current being null after the last view is popped.

SetElement currently accepts any element. It should refuse an edit when the form is read-only, or when the element is ReadOnly or not Visible, and it should throw an InvalidOperationException that names the caption when the element is read-only or hidden. Throwing is better than ignoring the edit silently: a script that tries such an edit is wrong, and it should fail loudly. I should still check that the caller of SetElement reports these exceptions the way it reports other bad input, and that this covers both text/flag items and choice elements. The guard sits before the branching, so it covers all of them.

For Save, the Android views check before they invoke the command. On a read-only form there is no save at all, so I throw. A form runs ValidateElementValues with an errors list, and I join the errors with newlines. Settings runs IsValidMobileConfiguration, and the antenna view runs IsValidAntennaHeight, each giving back a message through an out parameter. If any message is non-null, I show it through the view model's AlertService with TerraFlexStrings.ErrorsOccurred as the title, and skip the command. That means I need the Resources namespace imported.

The checks hang on the command name "Save" inside Do, before the property or method lookup runs. I do this in the harness and not in the view models' SaveCommand, because on Android these checks live in the views. Moving them into the view models would change behaviour for the real app.

One subtlety: the out parameters overwrite message. A view model is only one of these types at a time, so there is no clash. Still, I am assuming that the out message is null on success; I need to confirm that in both methods. Tests should pin down several cases. An edit to a hidden element, a read-only element, or any element on a read-only form throws. Save on a read-only form throws. A failing validation shows an alert and does not persist anything, while a valid form still saves. Returning to settings by GoBack re-evaluates the row visibility after a receiver change.